Field accessors in the generated wrapper classes, such as ReporterGUI's reporter property, wrap the native object pointer in a redundant IntPtr cast before adding the field offset. The cast does nothing and adds noise across many files. The accessors should read cleanly, compute the same address, and behave exactly as they do now.

Today the reporter getter and setter take the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this), cast it to IntPtr, add the int offset from il2cpp_field_get_offset, and dereference the result as an IntPtr slot. The getter maps zero to null and otherwise builds a new Reporter wrapper. The setter stores Il2CppObjectBaseToPtr(value). That helper probably already returns IntPtr, so the inner (IntPtr) cast is a no-op. IntPtr plus int is still defined without it, so the arithmetic and the address stay the same. I am dropping only that cast and keeping the outer (void*) and (IntPtr*) casts. That keeps the change purely cosmetic and avoids reworking how the pointer is formed.

The same pattern repeats across many wrapper classes. Some go through a byte* cast, and one passes a static field value as void*. Those need the same cleanup so the style stays consistent, while leaving the byte* and void* casts in place. I still need to confirm the helper's return type everywhere, because if it differs somewhere, dropping the cast would change overload resolution. A test should pin down that reporter round-trips through set and get, and that null still reads back as null.